The message list code casts `Home` to `AppCompatActivity` in places where that cast is probably redundant. It adds noise and IDE warnings. The code should drop these needless casts and read cleanly, while the action mode and its menu behave exactly as they do now.

Two spots cast `Home` to `AppCompatActivity`. One is when an item whose `State` is -2 or -1 starts the support action mode. The other is `OnCreateActionMode`, which inflates `message_action_menu` through its `MenuInflater`. If `Home`'s declared type is already `AppCompatActivity` or derives from it, the cast does nothing at runtime and only adds clutter. I'll confirm that type before relying on it. Calling `Home.StartSupportActionMode(this)` and `Home.MenuInflater` directly then resolves to the same members. A null `Home` fails the same way with or without the cast.

One edge case needs a look. If `Home`'s type redeclares `MenuInflater` or `StartSupportActionMode` with `new`, dropping the cast would change which member gets called. I'll check for that. The same pass removes unused locals elsewhere, with no behaviour change. A test should pin down two things. Selecting an item with state -2 or -1 still starts an action mode. That mode's menu still contains the copy and share items.